The shared utilities can only wait for a condition by blocking the calling thread. Add-in code needs a non-blocking way to run a series of actions in order, where each action waits until the host has picked up what the previous one handed it. Blocking the UI thread here can freeze PowerPoint or stall it.

The existing waiting helper in this utils class polls in a loop and calls Thread.Sleep(delayMilliseconds) between checks. On the UI thread that stops the message pump, so the host may never get to process what an action gave it, and the condition being polled might not become true while we hold the thread. I want an async version that awaits Task.Delay instead. The thread stays free between checks, and the continuation probably resumes on the caller's synchronization context. It takes a sequence of action/condition pairs and runs them strictly in order: step n+1's action starts only after step n's condition holds.

If a condition is already true, the step finishes without any delay. An empty sequence completes at once. An exception from any action or condition stops the remaining steps and is passed to Handle with the given CatchMode. The default is CatchAndLogError, like the other helpers use. The file also needs System.Collections.Generic. Tests should check the order of actions, that no later action runs before the earlier condition holds, and that exceptions are handled according to each catch mode.